After a Facebook login, the main screen updates the user name but still shows the logged-out state. The logged-in state objects stay hidden. Logging in should show the logged-in state and hide the logged-out one. Logging out should reverse that, so the screen matches the account state.

In Mng_MainUI's login refresh, when Manager_Facebook reports a login and checkIDName passes, the code sets up the friend-list button when publish permission is granted. It never activates the objects in GO_StateInLogin, so the logged-in indicators stay hidden. I mean to loop over GO_StateInLogin there and activate each one, with a null guard because the array may not be authored in every scene. Hiding GO_StateInLogOut in that branch, and the reverse on logout, probably already happens elsewhere and still needs a check. The test scene wiring also has to give Mng_MainUI a GO_StateInLogin child array, so the test has something to inspect.

The Facebook social test should pin both transitions. After login, GO_StateInLogin[0] is active and GO_StateInLogOut is inactive. After clicking the Facebook button in settings to log out, the two flip.